The XAML-generating control classes in ViewMaker.Core.Controls are hard to read. They use misspelled identifiers such as itemTemplete and StreachAlign, terse locals like x, n, nl and cc, and fully qualified generic types. I want these cleaned up across the controls so the code is easier to maintain. The generated XAML and the runtime behaviour must stay exactly the same.

In this items-control class, CreateXaml builds an ItemsControl.ItemTemplate, then a DataTemplate, then a StackPanel, and appends each child's XAML to it. The local holding that StackPanel is spelled itemTemplete. GetItemWidth and GetItemHeight cast Item.Parent.Element to IItemPropProvider into a variable named x and delegate to it. Nothing is broken; the names just hide intent. I am renaming itemTemplete to itemTemplate and x to provider. The null checks, the ctrl == this short-circuit and the final return null stay as they are. These are locals only, so no public surface changes and no callers need updating here.

The same pass covers sibling controls. In the tab control, StreachAlign becomes StretchAlign, and that rename has to reach the method's definition and every caller, which I still need to check. There, the redundant var child = tabItem copy goes in favour of naming the loop variable child. In the DataGrid column classes, System.Collections.Generic gets a using so List<XamlNode> can be written plainly. In the layout control, the "Layout" group strings point at LayoutGroup, whose definition I still need to confirm. Tests should pin the generated XAML: ItemTemplate nesting, the width and height delegation to the parent provider, and the tab and column output should be identical before and after.